Setting flags on TypPomiaru such as IsActive, TestP1 or TestP2 has no effect on the value returned by ToUShort or ToShort. The serialized value still carries the old flags. Flag changes should show up in the packed 16-bit value so they reach whatever consumes it.

Right now the flag properties read and write only `bits`, while ToUShort and ToShort build their result straight from the `values` byte array through BitConverter. Nothing copies `bits` back into `values`, so any flag set after construction is lost when the measurement type is packed. The doc comment on the flag setters even states this gap. Per the intended layout, the flags belong in the high byte, which is `values[1]`. My fix is to write `bits.ToByte()` into `values[1]` just before converting, in both conversion methods.

Syncing at conversion time keeps every setter unchanged, and it covers any property that writes `bits`. Updating `values` inside each setter would mean touching many properties. I still need to check that `bits` maps exactly onto byte 1 and that its bit order matches how it was first filled. Otherwise round-tripping an untouched object could change the value. The comment should then describe the new behaviour. A test should toggle a flag, call ToUShort, and assert that the high-byte bit changed while the low byte stayed the same. It should also check that ToShort agrees.